The device power-on and power-off markers in history output carry raw codes 102 and 103 in the wrong roles. On is written as 102 and off as 103, which is the opposite of the shared history record-type definitions. Anything that reads these records by type mislabels power events. The markers should agree with the shared definitions, and the tests should check for that.

Today this test checks the channel 0 records from GetDoseHistory against the literal bytes 102 then 103. That simply repeats the old numbering, where on is 102 and off is 103. Once the drivers emit off as 102 and on as 103, these literals are wrong. If I just flip them to 103, 102, the test stays tied to magic numbers and can drift from the shared definitions again. So I compare against HistoryRecordType_Base.DEVICE_ON followed by DEVICE_OFF instead. The test then states the intent, one switch-on marker then one switch-off marker, and follows whatever values the base type defines.

The element type matters. Select yields record Types, so for the sequence comparison to behave as before, the array built from the constants has to match that type, probably byte; this needs a quick check. The sibling test that uses GetHistory with the Type > 100 filter needs the same update. The PM1904 driver still writes literals, now swapped, and should be checked against the constants. The test pins both the values and the order.